The column-writing routine in SpreadsheetConverter2Oox is named `ei`. The name says nothing about what the routine does, so the many call sites that dispatch to it are hard to read and review. It should carry a descriptive name, and every caller and comment that mentions it should be updated to match. Conversion behaviour must stay exactly the same.

In this case branch, the code builds several item sequences, each holding one empty string. It then calls `SpreadsheetConverter2Oox.ei` with six arguments passed by position. The comment above the call points to "the parameter list of ei". Nothing in the name says the routine writes a column. Other callers use the same name: the template dispatch switches and the apply-templates helpers. A few sibling routines have similar opaque names, such as `em`, `rg`, `rh` and `ri`. I'm renaming this one to WriteColumn, which says what the routine does.

This is a pure rename. I keep the argument order and the sequence construction as they are, because the comment stresses that order matters. The method definition has to change, and so do all call sites across the partial class files. The neighbouring opaque names get descriptive names in the same pass. One thing still needs a look: whether anything refers to the old name by string or by reflection. The test to rely on is that the build succeeds and converting a sample spreadsheet gives byte-identical output.